The product form misbehaves in three ways. While the edit-mode button tsbQX is visible, trying to switch to a different tab should keep the user on the second tab. Instead the requested page can still open. Right-clicking a grid cell that has no value, or clicking such a cell in the process grid dgvgx, raises a null-reference error. Clicking a row header in dgvgx also crashes. These should behave quietly, with no exceptions and the tab staying put.

In the tab control's selecting handler, the branch that runs while tsbQX is visible sets TcXM.SelectedIndex to 1. It does not cancel the selection already underway, so the event probably finishes and the page the user asked for still wins. Setting e.Cancel to true alongside the index change stops that selection, so the control stays on the second tab. I keep the index assignment and do not replace it with a cancel alone. If the tab control is somewhere else when this branch fires, the assignment is still what moves it to tab 1.

The grid handlers call dgv.CurrentCell.Value.ToString(). A cell with no value has a null Value, so that call throws before the emptiness check can run. Convert.ToString returns an empty string for null, and probably for DBNull as well, so the right-click check and the dgvgx menu-attachment check simply fail. The menu text still calls Value.ToString(), but only inside the guard, so the value there is known to be non-empty.

dgvgx's click handlers index Columns[e.ColumnIndex] directly. A click on a row header reports a column index of -1, which throws. The second handler already filters out e.RowIndex of -1 but not the column, so I add a check that e.ColumnIndex is at least 0 before the column-name lookups for delGx and gxmc.

Tests should confirm that:
- the tab stays on index 1 while tsbQX is visible;
- right-clicking an empty or null cell changes nothing and throws nothing;
- clicking a row header in dgvgx neither deletes a process nor opens the process picker;
- clicking delGx or gxmc still works as before.